The event log monitoring view can crash with a null reference when details are cleared before a search filter exists. It can also crash when it is opened with an options dictionary that lacks the "VesselName" or "VesselId" entries. Both paths should work: clearing with no filter, and opening with only a site id. Missing names should simply be treated as empty.

In ClearDetails, the status reset is guarded by a null check on EventLogSearchFilter, but the line after it subscribes EventLogSearchFilter_PropertyChanged without any guard. When the filter has not been created yet, that dereference throws. The existing comment already flags this, and it also notes that every clear subscribes again. Refresh calls ClearDetails, so the handler can pile up. I am only fixing the null dereference here. I will put the same null check around the subscription and update the comment so it no longer claims the unguarded access.

In the parameter handler, options["VesselName"] and options["VesselId"] index the dictionary directly, so a caller that passes only "SiteId" gets a KeyNotFoundException. I will look each key up with ContainsKey first and fall back to null. That matches what the existing "as string" cast already yields for a non-string value. The "SiteId" lookup and cast stay as they are, because a site id is required. Tests should cover three cases: ClearDetails with a null filter, opening with a dictionary that holds only SiteId, and siteName and siteNumber coming out null in that case.